SetInteractiveInterface casts this.uiInterface to IWorkerEvt before handing it to FileTaskManager and to RemotingServer.WorkerEvt. The casts are redundant and hide the real type relationship. The neighbouring assignments to IscpLogin.UiInterface and the CtlInterface properties use no cast. The wiring should read plainly, with the same runtime behaviour.

Right now SetInteractiveInterface passes the same uiInterface object to several components. IscpLogin.GetInstance().UiInterface takes it as is. FileTaskManager.GetInstance().UIInterface and RemotingServer.WorkerEvt get it through an explicit (IWorkerEvt) cast. The field's declared type probably already implements IWorkerEvt, so the cast is a no-op at compile time and only adds noise. It could also throw at runtime if the declared type ever stopped implementing the interface. Without the cast, that same mismatch becomes a compile error, which is the better place for it to show up. The same redundant-cast cleanup happens elsewhere, for example the (string) casts on strInstNo, so I keep this edit to cast removal only.

Before dropping the casts I need to confirm the declared type of uiInterface and the property types of UIInterface and WorkerEvt. The conversion must be an implicit reference conversion, or the build breaks. No behaviour should change. A build plus the existing startup path that wires these interfaces should be enough to check it.